`GameData.isPC` defaults to true, so every test and the game itself start as if on a PC, regardless of the real platform. The default should be false and PC mode should be turned on only when the platform is a PC. The driving tests should also check that dragging the touch steering wheel actually turns the front wheels.

Right now `isPC` starts out true. The StartScreen test has to force it back to false with "set GameData.isPC false" after faking `Application.platform` as WindowsPlayer. That hides whether loading StartSurface really derives the flag from the platform. I'm changing the default to false. The StartScreen test can then drop that override and still assert `GameData.isPC` is true after loading StartSurface with the Windows platform set. The catch is that any test relying on keyboard steering was getting PC mode for free. `SteeringUnderForwardGasLightsOneSide` drives with K and RightArrow, so it now has to set the platform itself and reload StartSurface, then Level1, before pressing keys. Other keyboard-driven tests probably need the same check.

While in the driving tests, the touch-pan test only asserts the pan's angle and sprite alpha and never the wheels. After the Moved touch I'll wait 0.02 so a frame applies the input. Then I'll assert that both `wfl` and `wfr` `steerAngle` equal -(pan.angle / 360) * `Car.maxSteer`, to three decimal places.